The air-gap protection section's checks on sensor thickness and observation period report a plain error. That error does not say whether the configuration can still be activated. A missing or out-of-range sensor thickness, or an observation period outside its allowed range, should be reported as a problem that blocks activation, the same way other blocking configuration checks are being classified. Users then see which problems stop activation.

In Mpc4g2AirGapProcessingBlockProtectionSection, four rules report at ValidationResultLevel.Error. The IsNotNullValidationRule checks SensorThickness. Two ValueComparisonValidationRules compare the converted reference value of SensorThickness against sensorThicknessMinValue with Greater and against sensorThicknessMaxValue with Less. The RangeValidationRule bounds ObservationPeriod between OBSERVATION_PERIOD_MIN_VALUE and OBSERVATION_PERIOD_MAX_VALUE. A device cannot run with any of these values wrong, so each rule should report the level that marks a configuration as not activatable. That classification is being applied across many rules project-wide, on attributes, rule sets and ValidateProperty calls alike.

I change only the level argument of each of the four rules and leave the selectors, bounds and comparison types alone. Remapping Error centrally would also pull in rules that are meant to stay ordinary errors. Whatever reads these levels, such as activation gating, filtering or severity display, probably needs a look so that the new level is handled wherever Error was handled. A test should build a section with a null SensorThickness, with thickness values at or beyond the min and max limits, and with an ObservationPeriod outside its range. It should then assert that each result carries the activation-blocking level. A valid section should still produce no results from these rules.